Every email the app sends goes through one shared SMTP client, one mail at a time. When several users trigger mail at once, each waits behind the others. That slows requests, and a slow or stuck send holds up everyone else. Each user's mail should go out independently, without queueing behind mail for unrelated users.

Right now EmailService is a singleton. It holds the single SmtpClient registered as a singleton in Program and guards it with a SemaphoreSlim of count one, because an SmtpClient can only send one mail at a time. So every caller of SendAsync, whether through InformVenueClaimSubmittedAsync or the other inform methods, serializes on that one lock. That covers every request that sends mail. The lock is correct but it is a global bottleneck. Tuning it cannot help, since one client allows only one send.

Instead I give each scope its own client. CreateSmtpClient becomes a transient registration and EmailService becomes scoped in ModerationServices, so each request resolves a fresh client. The semaphore then goes away and SendAsync calls SendMailAsync directly. I should update the doc comments on EmailService and CreateSmtpClient to match. One edge case remains: two sends inside the same scope running concurrently would share a client. Any caller that fires mails in parallel still needs a look. Singletons that depend on IEmailService would now fail validation, so I should check those too. A test should run two concurrent requests with the pickup directory and check that both mails land as files.